In MinionArrayManager, the touch coordinate getters are swapped: asking for the Y position returns X and vice versa, so callers get the wrong axis. Separately, the chainsaw disappear animation cannot be cancelled once it starts, so a newly picked-up chainsaw can still vanish. Both should work correctly.

GetTouchYPos currently returns n_TouchXPos and GetTouchXPos returns n_TouchYPos. Every caller that reads a touch coordinate gets the other axis. The fix is to have each getter return its own field. Any caller that has been compensating by calling the "wrong" getter probably needs a look, since after this it would be swapped back. A test should set distinct X and Y values and check that each getter returns the matching one.

The chainsaw reset calls StopCoroutine(ChainSawDisapper()). That builds a new iterator object, which never matches the one that is running, so the running disappear coroutine keeps going. The fix is to start and stop it by the string name "ChainSawDisapper". Unity matches name-based stops against coroutines that were started by name, so StartCoroutine has to switch to the name form as well. I could keep a Coroutine handle in a field instead, but the string form fits the Invoke and CancelInvoke usage nearby. A test should trigger the disappear timer, then reset before it finishes, and check that the chainsaw stays.